When a vehicle is reopened, its odometer readings under Mechanical › History come back without their unit and without who recorded them. A reading saved as 45,678 should reappear with its unit (e.g. "45,678 Kilometer") and its creator's name, the same as when it was first entered.

Right now SelectVehicleOdometer hands back exactly what DAVehicle.SelectWhere<DOVehicleOdoHis> returns for the vehicle's VehicleId. Those are bare rows. The class already has PopulateVehicleOdometer(DOVehicleOdoHis), which probably fills in the related data the captions depend on, such as the unit and the creator. It is never applied on this load path, so a reloaded vehicle's readings lack OdometerCaption's unit and CreatedByCaption. The simplest fix is to run each loaded odometer through PopulateVehicleOdometer before returning the collection. I prefer that to patching the captions on the object itself, because the population logic already exists and should stay in one place. A vehicle with no readings just yields an empty collection and the loop does nothing.

A test should add a reading through the form's odometer dialog, save, reload with SelectVehicle, and assert that the single reading's OdometerCaption is "45,678 Kilometer" and its CreatedByCaption matches the logged-in user's OwnerContact caption.